After leaving the pass gallery (and likewise the joy gallery) and coming back, the swipe hint always reappears, even if the user had already dismissed it. On resume, the page should return to the state it was in: show the hint only if it was up, and otherwise show the header and select button.

Pause stores isShowingSwipeHelp into willResumeSwipeHelp. Resume then sets willResumeSwipeHelp to true unconditionally before testing it. So the saved value is thrown away, the else branch never runs, and showSwipeHelp(true) fires on every resume. The fix is to drop that forced assignment so the value recorded in Pause decides which branch runs. JoyGalleryPage has the same forced true and needs the same fix. I could instead re-read isShowingSwipeHelp in Resume, but that flag may have changed while paused, and the value captured in Pause is what the comments say should be restored.

With the else branch now reachable, it drives InstructionController while paused. Its early return on an unchanged state would drop a request that should be queued, so SetState must queue every request while mIsPaused, letting the last one win on resume.

Tests should check both cases. Pausing with the hint visible and resuming should show the hint. Pausing after the hint is dismissed and resuming should show the header and select button, not the hint.